In the built stage-select scene, the stage buttons and the left/right page arrows exist, but tests cannot press them with the `press` command. Tests need to pick a stage and turn pages. Pressing a locked stage should be reported as not pressable right now, not silently ignored.

Right now the stage-select builder makes each stage button, sizes its collider with Kit.Box (enabled only for stage 1), dims every stage but the first, and adds MyStageSelect. It also places RightBtn and LeftBtn and hides LeftBtn. None of these objects is tied to a handler name that `press` can resolve. The other scene builders are getting the same kind of wiring through Kit.Button, so I am doing it the same way here. I am not building a separate lookup by object name. For each stage button I bind "StageSelect.SelectSecene" with the argument "st" plus its number. Both arrows share "StageSelect.MoveVectol" and pass "RightBtn" or "LeftBtn". The odd spellings seem to be what the scene's handlers are called, so I keep them as they are.

The edge cases are locked stages, whose colliders are disabled, and the hidden LeftBtn. Pressing either one should be reported as not pressable rather than run. That probably depends on Kit.Button checking whether the object is active and its collider is enabled, which I still need to confirm. The test should pin this down. With no clears, after a short wait, "press StageSelect.SelectSecene st9" should be reported as not pressable now. Pressing st1 should then load the "st1" level.